The hot pack "Try" offer flow is covered by a test in LevelSelectTests that largely overlaps an existing try-mode test in ModesTests. Keeping two tests means duplicated setup and two places to maintain. Coverage should live in one place without losing any assertion, including that disabling the offer sets the gear index to 100.

LevelSelectTests currently holds TryOfferLoadsGamePlayTryAndReopensBackInTheMenu, along with a private static Offer() helper that finds the first active HotPackMenuControl. The test finishes mapeasy1, opens the offer, clicks Try, and checks that nextscenes is GamePlayTry, that the game type is trymode, and that the level loads. It then returns to Menu, checks the same sprite is offered, clicks Disable, and expects MenuControl.indexGeartry to be 100. ModesTests already has a try-mode test that goes back to Menu and compares the offered sprite to the one from before. It probably has its own Offer helper, and it probably already covers the Try path, though I still need to confirm that. The only assertions it lacks are the Disable click and the indexGeartry check.

I'll move those two steps into the ModesTests test, right after the sprite comparison and before NoException. Then I'll delete the LevelSelectTests test together with its Offer helper. The helper should have no other callers in that file, but I need to check. The merged test has to pin down three things: the offer survives the round trip, Disable works, and indexGeartry becomes 100.